The interface method that inserts a range of tickets from another list is named method_3, which tells readers and callers nothing. It is used for batch merging into the active list and in tests. It should have a descriptive name so call sites explain themselves.

ITicketRangeCopier declares a single method, method_3, and TicketList implements it. The implementation inserts the tickets of _First's container from _First up to _Last at position _Where, sharing the tickets rather than copying them. The name is unclear, and the batch-merging code in lotto_fuc, which casts an object to the interface, reads as opaque. I am renaming it insert_range, which matches what the doc comment already describes and fits the insert_n and erase_n names the list uses. I am not adding a wrapper or keeping an alias, even though the interface is declared public in cliext.impl.

This is a pure rename, so the behaviour stays the same. Every caller has to follow: the interface, the TicketList implementation, the call in lotto_fuc, and the test plus its comment. Other callers probably do not exist, but I should search the project to be sure. The existing test still pins the behaviour through the interface cast. Appending [1, end) gives "a b c", and the same ticket instance is shared.